When a firmware update is queued while no BMA360 Dante unit is connected, the update handler throws as soon as it tries to point TFTP at the connected unit's address. The caller never gets a clean result. The update should finish quietly with a "not connected" result, through the usual progress and firmware-finished events. A missing firmware file should still report "file not found".

Today the firmware update handler only checks `fi.Exists` before it sets up TFTP. It then reads `_ConnectedDev.IPAddress` to set `_Tftpclient.TFTPServer`. The existing comment already admits the risk: `SendCommand` can queue the upload from its else branch while disconnected, and then this dereference throws. Nothing reports the failure through `Progress` or `FirmwareFinishedUpdate`, so a listener waiting for the finish event never hears back.

The fix is to add `_ConnectedDev != null` to the same guard, so a disconnected device falls into the existing else branch. That branch already clears `_InFirmwareUpdate` and raises both events. I could add a separate early return for the null case, but that would copy the event-raising and cleanup code. Reusing the else branch keeps one exit path. The one extra step is to tell the two causes apart there: if the file exists, the only reason to land in that branch is that no unit is connected, so `ret` becomes `EErrorCode.NotConnected`; otherwise it stays `FirmwareFileNotFound`. If the file is missing and no unit is connected, the result is still file-not-found, which seems the more useful message.

I'll also update the comment above the TFTP setup. The test should queue an update on a fresh handler with no unit connected, using a real temporary file. It should assert that `SendCommand` returns `NoError` because the command is only queued, and that `FirmwareFinishedUpdate` fires within a timeout with `NotConnected`.